The report condition enums in the domain have new member names: required argument counts now use None and Any, column data types use Number, Bool and Text, and the column operators are renamed too. The shared condition validator still uses the old names, so it no longer builds against the domain. The validator should use the new names and keep doing exactly what it does today. Report filters depend on it to accept or reject user input, and their results must not change.

Today `ConditionValidator` switches on `RequiredArguments` in two places. The input-count check requires exactly 0, 1 or 2 inputs for `Zero`, `One` and `Two`, and more than 0 for `Variable`. The other check looks at `condition.ColumnArguments`: empty for `Zero`, `One()` for `One`, a count of 2 for `Two`, and `Any()` for `Variable`. The value check parses `Int` with `int.TryParse`, accepts `Boolean` only when the value parses to 0 or 1, and lets `String` and anything else through. The display-name switch maps the types to the "Integer#type", "Boolean#type", "Datetime#type" and "String#type" keys. All of these use member names the domain enums no longer have.

I could add obsolete aliases to the enums that carry the old values. That would leave two names for the same thing, and a switch cannot hold both names for one value as separate cases. So I'll rename the uses here instead. Only the case labels change; every count, parse rule and localization key stays as it is. DateTime still has no case in the value check and still falls to the default, and Text still falls through to default in both type switches. Swapping `out _` for `out var _` makes no difference.

The same renames are needed in `InputConditionValidator`, in the SQL condition builder and in the column type mapping. Other users of these enums probably still need a look as well. Tests should pin the behaviour down: "1" is valid and "2" invalid for Bool, non-numeric text is rejected for Number, any text is accepted for Text, None needs no arguments, and Any needs at least one.